On devices whose locale uses a comma as the decimal separator, the app reads its own version string, such as "5.0", wrongly. It then compares against the stored database version incorrectly and may run compatibility updates when nothing changed. Version parsing should give the same result under any locale.

Both places in this class where the version is parsed call float.Parse(Application.version) with no culture. One is the check that compares against the stored fileVersion to decide whether UpdateDB runs. The other is where the DatabaseVersion setting is saved after the update. A one-argument float.Parse follows the current culture. Under de-DE, "5.0" is not read as 5, so the comparison with the stored value goes wrong and the check can report that an update is needed. I will pass CultureInfo.InvariantCulture at both calls so they agree with each other and with the dot-separated version string.

The same culture-sensitive parse sits in the popularity text of FinalToppingPanel, and I am fixing that too. A test should switch CurrentCulture to de-DE, set Application.version to "5.0" and assert that CheckDBNeedToBeUpdated returns false. It must restore the original culture in a finally block.